The data-manager tests each set up the game's global object by hand, adding whichever managers they need. The real game does not start that way: the portal program leaves a fixed set of resident managers behind. A test can therefore pass against a world the game never has, or fail for lack of a manager the game always provides. The mission list, stress-care, error-code and box/photo-book tests in this file should run against the same resident world the game actually builds, as other test files are starting to do.

At present `DataWorld.Global()` does the setup for these tests. It calls `World.Launch()` and then wires up a global object by hand. The `MissionList` helper and the stress-care, error-answer and box/photo-book tests all start with it, then load masters through `DataWorld.Master` and answer requests through `DataWorld.Answer`. The problem is that these tests describe a hand-assembled world. The other test files are moving to `World.Resident()`: the network, sound, dialog, fader and save-data tests now take their managers from it with `GetComponent` instead of adding them one by one. This file should follow so that its tests see the same managers the portal title leaves.

I'll swap `DataWorld.Global()` for `World.Resident()` at each of these four call sites. None of them uses the return value, so the bare call is enough. `DataWorld.Master` and `DataWorld.Answer` stay as they are.

I can't delete `Global()` yet. Another test file, `MissionResultSceneTests`, still calls it, and moving that file over is separate work with its own scene setup. Instead I'll leave a summary comment on `Global()` saying it is built by hand and is kept only until that file moves. That way the next person knows it is transitional and doesn't extend it.

What needs watching is behaviour that depended on the hand-built object. The resident world probably already holds a `MasterDataManager` and a `CommunicationManager`, so `DataWorld.Master` and `DataWorld.Answer` should find the resident instances rather than creating duplicates. I still need to check how those helpers look the managers up. The portal title may also leave state behind, such as its fade-in or title music, but these tests only check data, so that should not matter. The tests already pin down the right things: the mission list built from the stage, area and mission masters; `EX_STRESS_CARE` updating the player and the support characters; error codes like 4001 leaving no data set; and box and photo-book levels coming from the masters. They should pass unchanged on the resident world.